The canvas control code in Keysight.BenchVue.Common.UI.Controls is full of comments that point to internal tracking items instead of explaining the code: "CLM - 137", "74) Fix Cosmetic - Milestone 2", "71)", "65) - Milestone 2", and the same kind of tags in neighbouring controls such as "EAOXB-568" and "BVIL-298". These mean nothing to anyone without the old tracker and clutter the XML doc summaries. I want them removed. Comments that still describe behaviour should keep their text, minus the tag. Behaviour must stay exactly the same.

The file hosts the manual gadget canvas: a constructor wiring _delCloseHandler and _delControlClicked, the add-control path that offsets posInRootCanvas and builds a Holders entry, close and selection handlers that keep ActiveGadget and mapKey2Holders in step, ManualCanvas_SizeChanged, UpdateGadgetsList, and the Holders, Loader and properties holder classes. Scattered through all of this are reference markers like "//CLM - 160", "//CLM - 134", "//CLM - 139", "//74) Set the Active Gadget", "//71)(C) Display Period & Tool-Tip not reflecting correct value", and doc summaries that end with "74) Fix Cosmetic - Milestone 2". None of them explains the code. They only index a work list that readers no longer have.

The cleanup is purely textual. Each marker falls into one of three kinds and I handle each kind differently. A comment that is only a tag, like "//CLM - 137" above AddControlButton or "//65) - Milestone 2 - Load tool" in Loader, I delete outright. A comment that pairs a tag with real explanation, like "//74) Ensure Tool-Tip is kept inline with the newly created Gadgets" or "//CLM - 137: Remove from ControlCanvas", I keep, dropping the prefix so it reads "// Ensure Tool-Tip is kept..." and "// Remove from ControlCanvas". XML summaries lose their tag line and the blank "///" spacer above it, so _gadgetsList, LBL_BringGadgetToFront and OnControlPropertyChanged keep a clean one-line description and GadgetsList keeps its two-line one. The "CLM-49:" prefix on the ManualCanvas_SizeChanged summary goes, but the sentence about constraining controls to the canvas stays.

One judgement call is UpdateGadgetsList. Its summary holds nothing but the milestone tag. An empty summary block is worse than none, so I remove the whole block rather than write a fresh description as part of a tag sweep. The "//71)(C) Display Period..." line above the ManualCanvas.Children.Count == 0 check is also a bug title rather than an explanation, so I drop it. The same goes for "//CLM - 50" and "//74) 33(B)" in the size-changed handler. The existing "This is likely to be called upon initial startup" comment already covers the intent there.

I considered replacing each tag with a freshly written explanation, but that would mix rewording with the removal and make review harder. Where the surviving text already explains the code, that is enough. Where nothing is left, the code reads fine without a comment.

The same kind of tags sit in sibling controls in this namespace, so I sweep those in the same pass for consistency. The "// EAOXB-568" trailing the DesiredSize.Height > 0 check goes. The "(BVIL-298)" suffix comes off the comment about if/else-if and stale connection status, and the rest of that sentence stays. Other files in the project probably carry similar markers and still need a search for patterns like "CLM", "74)" and bracketed ticket ids.

No statement, condition, signature or field changes. Everything touched is a comment or an XML doc element, so no test is needed for new behaviour. The check is that the build stays clean with no new doc-comment warnings, for example from a malformed summary. A search for the removed tag patterns should come back empty in the edited files. Existing UI behaviour and tests should be unaffected.